Two problems in the main window. First, when I switch lists by clicking a tab instead of using the menu, the toolbar keeps acting on the list I had before. For example, I open Kontrahenci by clicking its tab, pick a row and press Delete, and the delete goes to the wrong table. Second, when I open a Tytuł or Kontrahent for editing, change a field and then cancel, the fields under the list keep showing my discarded text even though the database row is unchanged. The toolbar should always act on the visible tab, and a cancelled edit should leave the stored values on screen.

The toolbar buttons (tbAdd, tbEdit, tbDelete, tbRefresh) decide which list to work on from planCurrency.viewIndex. The name is unclear, but it clearly holds the index of the current view. That value is probably set only by the menu handlers such as kontrahenciToolStripMenuItem. tcMain has no handler for a change of tab. So when the user selects a tab directly, viewIndex keeps the old value, and Delete or Add goes to whichever list was last opened from the menu. I could patch each toolbar handler to read tcMain.SelectedIndex itself. It is simpler to keep viewIndex as the single source and update it from a tcMain_SelectedIndexChanged handler. That handler fires for every kind of selection: a mouse click, a menu item that changes the tab, or code setting SelectedTab. The designer file also needs the event wired up next to the existing tcMain setup. The index is cast to byte. The designer sets SelectedIndex to 0, so a negative index probably does not come up in normal use.

The cancelled-edit problem is an ordering issue in the cancel branch after FrmTytul or FrmKontrahent returns something other than OK. Right now the code calls tytulBindingSource.CancelEdit() (or kontrahentBindingSource.CancelEdit()) first, and only then, when rowAction is 2, calls currentRow.RejectChanges(). The bound controls probably refresh on the binding source's CancelEdit. At that moment the DataRow still holds the typed values, so numerTextBox and nazwaTextBox pick them up. The later RejectChanges reverts the row but probably does not push the change back to the controls. Swapping the two calls fixes it: reject the row first, then cancel the binding source's edit, so the refresh reads the restored values. The HasErrors/ClearErrors handling that follows can stay where it is.

Edge cases: the add path, where rowAction is not 2, only calls CancelEdit, and that does not change. Both forms have the same code, so both need the same reordering. Other forms with this pattern probably deserve a look.

The tests should pin down both fixes. For the tabs: insert two contractors and a title, open each list, then select tpKontrahenci by setting SelectedTab. Delete K2 and answer the "Usunąć rekord ?" prompt. Only K1 should remain and T1 should be untouched. Then select tpUzytkownik and check that tbAdd opens "Użytkownik - dodawanie". For the cancel: add TW/1 and TW/2, put TW/2 in edit, type a new value and cancel. The database should still hold TW/1 and TW/2, and numerTextBox should read TW/2. A similar check on a contractor should find nazwaTextBox back at "Firma 1".